Nothing checks that the game offers to remove ads after every third finished board. A player who clears three boards in a row should see the remove-ads alert once the third clearance is dismissed, and not before. Without a test, a regression in that flow (or in the gift server start-up it depends on) would go unnoticed. I want an end-to-end test that starts the game against a local gift server, plays the first three boards of the first stage by finger, and asserts the alert shows up only after the third.

The existing win test opens the first board, asks LetMeOutHintFixer.ResolveCurrentPuzzle for a solution to the layout from LetMeOutPuzzleDataLoader.Instance.GetBoard(0, 0, 0), replays each move with Drag, and then drags the target car out by (4 - x) cells. All of that is inline and fixed to board 0. The new scenario has to do exactly the same thing for boards 0, 1 and 2, so copying the loop three times makes no sense.

I'll pull it out into a static Solve(game) helper. It takes the game index, replays the solver's moves, and drives the target out, asserting that the final drag returns null just as the inline code did. One change: it can't keep using Car(1) to find the target, because on a different board the target may not be car 1. So I'll look in the vehiclesContainer under the view for the one VehicleOnFingerDrag whose vModel.isTarget is 1. With the inline code gone, the win test no longer holds a target variable. Its later drag back onto the exit cell will fetch Car(1) again. On board 0 that gives the same object the old code used, so the test keeps its meaning. I'll still check its star assertion before calling Solve.

The ads test can't use OpenFirstBoard. It needs a GiftServer.Server started on port 0 and the game started against server.Url, which probably lets the remove-ads logic and account state run as they would in the real game. I'll stop the server in a finally block so a failed assertion doesn't leave it running. Then I wait, with a timeout, for the home view to be on top and for WindowManagerV2.GetTopView(10) to be non-null. After that I tap stage1 and the first game, and let half a second run so the board can lay out.

The timing is where this can go wrong. After each Solve I wait for LetMeOutGameClearanceView and tap nextButton. The next board's pieces then animate in, and the move history may still be settling. So I wait until the clearance view is gone and PlayingManager.instance.MoveHistory.GetLatestRedoStep() is null, then run one more second before the next solve. Without that, drags could hit cars that are still moving.

The test should pin down both sides of the behaviour. Before each of the three boards, WindowManagerV2.GetView("LetMeOutRemoveAdsAlert") must be null, so the alert doesn't appear early. After the third clearance is dismissed, LetMeOutRemoveAdsAlert must be the top view. That covers "every third" at its first occurrence without looping further.